The 2D death-visualization geometry renderer is hard to maintain. Many sizing and timing values are bare numbers scattered through the code: the 15-second replay window fallback, the path-smoothing parameters, the death-candidate marker scale, the world-label font size and box size, the label shadow offset and the hover reticle sizes. They can drift from the same values used by the 3D view and by telemetry. Two visibility flags in the projectile loop also have confusing names that hide what they test. Please make these values shared and named, and make the flag names match their meaning, without changing anything that appears on screen.

Right now the projectile visibility loop computes a flag called askedKillingPath. It is true when the track exists and is either flagged as the killing projectile or would pass the KillingOnly filter. A second flag, hasAskedKillingPath, is true when a path line object exists, the track has a visible path, or the first flag holds. The word "asked" means nothing to a reader, and the second name suggests it is only about killing paths, when it mostly asks whether any path exists. I plan to rename them isKillingPath and hasPathOrKillingPath. The first feeds the match expression and the second feeds showPath, and a rename is the least risky fix. The logic stays exactly the same, and showPath still needs ShowFullContextPaths, match and the path gate all to be true.

The rest of the work is magic numbers. The replay window start falls back to Mathf.Max(0f, deathTime - 15f) when the timeline is not ready. That 15 seconds is really the telemetry sliding window length. If the two values differ, the fallback start would not line up with where the recorded data begins. I'll use TelemetryConstants.SlidingWindowSeconds, and I still need to check that it really holds 15. The same goes for the smoothing call's 8 samples per segment and 18 max segment distance. The smoother probably runs elsewhere with the same settings, so both belong in TelemetryConstants.

The purely visual values go into style classes. The 2D-only ones are the death-candidate marker scale 0.239976, the world-label font size 16, and the label box of 560 by 24. I'll put these in DeathViz2DStyle. The font size 16 shows up three times: once when the GUIStyle is built, and twice as the fallback when style is null in the shadow and main GeometryLabel calls. All three must use the same constant, or a null style would render at a different size than a real one.

Some values are not really 2D-specific. The 1 px label shadow offset pairs with DeathViz3DStyle.WorldLabelShadowColor, which this code already uses. So I'll use DeathViz3DStyle.WorldLabelShadowOffsetX/Y rather than copying them. The hover reticle's 8 and 4 outer and inner sizes match the hover-tooltip styling that the other partial files move onto DeathViz3DStyle. That includes the tooltip padding, offsets, and the path and cone hit radii. I'll use HoverTooltipReticleOuterSize and HoverTooltipReticleInnerSize so hover visuals stay the same in both views. I also considered copying the values into DeathViz2DStyle for full separation. I rejected that because drift between the views is exactly the problem.

The main risk is a constant whose value differs from the literal it replaces. That would quietly move labels or change the window. So every constant I reference has to be checked against the current number: 15, 8, 18, 0.239976, 16, 560, 24, 1, 8 and 4. The shadow offsets are separate X and Y constants, and both must be 1 here. The other partial classes of DeathViz2DGeometryRenderer also need to reference the same constants for their tooltip radii, marker scale and depth-test lift, so the whole class agrees.

For tests, I want a check that the visibility outcome does not change across filter combinations. It should cover a killing track with no path object, a non-killing track with a visible path, and ShowFullContextPaths turned off. A small assertion on the constant values would also lock the visuals, so a later tweak to a shared style value is a deliberate choice.